The night gift window keeps drawing after the "免费试用" (try) or "领    取" (claim) button is pressed. Handling that event can change or close the window, so the rest of that frame's drawing may use stale state, probably raising exceptions. It should stop drawing cleanly.

Right now, when the TRY_USE or BUY button is clicked, `GUIEvent` runs and the draw method goes on drawing with `guiRes` and the rest of the window's state. The handler probably closes or rebuilds the window, so anything drawn after it in the same pass can hit released resources. The dig award windows and ActivityMainGUI have the same pattern. In each of them I return right after the event.

Here the method also sets `GUI.matrix` and keeps the old value in a local `matrix`, which it probably restores at the end. A bare return would skip that and leave the scaled matrix in place for every GUI drawn after it. So on each early exit I set `GUI.matrix = matrix` before returning. The "前往获取" branch should get a look for the same problem. A test should tap the button and assert that no "Exception" line appears in the host log, like the new dig test does.